In the documents view, the signature-routing and notification code is hard to read and partly misleading. Its comments name signature statuses that are not the ones the code uses: the guard compares against `Assinado` and `Nenhum`, but the comment speaks of `NaoObrigatorio`. Several local names are vague or misspelled (`assinadaPorTodosOsAutorios`, `thread1`, and `fileId` for what is a temporary file path). I want the comments to name the real status values and the locals to say what they hold, with no change in behaviour. Someone changing the email rule should not be misled.

Right now, when signature records are created for a file, a comment says each one starts with status `AguardandoAssinatura`. Further down, the check that decides whether to email about a signed portaria counts a file as complete when every row has `StatusAssinaturaDigital.Assinado` or `StatusAssinaturaDigital.Nenhum`. The comment above that check talks about `Assinado` or `NaoObrigatorio`, and about an `AguardandoAssinatura` row blocking the email. So the code uses `Nenhum` where the comment says `NaoObrigatorio`. I'm fairly sure the pending value is `Pendente` rather than `AguardandoAssinatura`. Before rewording, I still need to confirm that against the enum and the value assigned when the record is built.

The names have the same problem. The boolean `assinadaPorTodosOsAutorios` misspells "autores". `thread1` says nothing about the thread sending the notification email. In the protocol upload loop, `fileId` holds the result of `ArquivoModelService.AbrirTemporario(arquivo)`, which the surrounding comment describes as writing the file to a temporary location. So it is a temporary path, not an id, and I'll call it `caminhoTemporario`. I'll rename the others to `assinadaPorTodosOsAutores` and `threadEmail`.

I'm deliberately not touching the logic, even though the code invites it. The `noEscopo` check splits `EnviarNotificacaoPortariaAssinadaAutorIds` on '|' inside the `Any` lambda, so it re-splits for every signature. The raw `Thread` could also become a task. Either would mix a behaviour change into what should be a reading-only cleanup. The lambda still captures `arquivo` from the foreach, and the comment's point about a fresh variable per iteration holds after the rename. All three renames are local to their blocks, so no other file depends on them. The sibling views are getting matching comment and name tidying, and I should keep the wording consistent with theirs.

Since nothing should change at run time, a test's job is to pin down the current rule. A file whose signature rows are all `Assinado` or `Nenhum`, with an author in the configured id list, triggers the email. A single row in any other status suppresses it, and so does an author set outside the list. On the protocol side, a test should check that only files marked for publishing are uploaded, each attached as "Documento Inicial".